Tidy up small readability problems in the stock service before more work goes into it. The low-stock count wraps a plain lookup in needless parentheses. The opening-balance helper calls its remarks argument a "prefix", but it is passed through whole as the remarks text. Behaviour must not change.

In the low-stock count, `bals.GetValueOrDefault(x.ItemId)` sits inside an extra pair of parentheses before the `<= x.MinStock` comparison. Method-call binding is already tighter than the comparison, so the brackets only add noise. The helper that loops over `(ItemId, TargetQty)` rows takes a `remarksPrefix` parameter. It never prepends or combines that value with anything. It only null-coalesces it to an empty string and hands it to `ApplyOpeningBalance` as the remarks. I am renaming it to `remarks` so callers don't expect the text to get a suffix.

I'll keep the `?? ""` fallback so a null still becomes an empty string. Because the rename touches only the parameter, positional callers compile as before. I still need to check for any caller that passes it by name as `remarksPrefix:`. Neither edit changes results, so the existing tests for the low-stock count and opening-balance import should pass unchanged. A useful test pins that an item whose balance equals `MinStock` counts as low, and that a missing balance defaults to zero.